Every permission check on the current user calls the user claims service again. When one request checks several permissions, the signed-in user's permissions are looked up repeatedly. They should be fetched at most once per request, and permission results must stay the same.

In `CurrentUserService`, the permission-check method first resolves the web user id and returns false when there is none. Otherwise it awaits `_userClaimsService.GetUserPermissionsAsync(webUserId.Value)` and checks whether any returned permission's `Name` matches. Nothing is kept between calls. A page or handler that checks several permissions in one request therefore triggers one lookup per check, which is probably a database or claims round-trip each time.

The service is scoped, so one instance lives for one request and one user. That makes a private instance field holding the permission list, filled lazily with `??=`, enough. I prefer this to a shared cache because a shared cache would raise invalidation and cross-user keying issues. The early return for a missing user id stays ahead of the fetch, so nothing is cached for anonymous calls. A returned empty list is non-null and gets cached, which is correct. I should confirm the registration really is scoped and not singleton. A test should check that two permission checks on one instance call `GetUserPermissionsAsync` only once and still return correct true and false results.